In the PC list grid, each row's unique identifier should carry its own row-specific node identity, but today that identity is set on the row's span element instead of on the identifier value node. The value probably cannot be told apart per row, so this needs fixing.

The row creator builds spnSpnUniqueIdentifierPC for each row. When the row item has a value, its UniqueIdentifier is not null and it is enabled, it builds an MVCViewElementNodeIdentifier from item.Value.UniqueIdentifier. The name is "tdUniqueIdentifierPC_spnSpnUniqueIdentifierPC_" followed by rowIdxPCListGrid. But it stores that on the span's NodeId. The identifier describes the value node, yet the value node itself is left with no per-row identity. That is the mismatch. The fix is to assign it to item.Value.UniqueIdentifier.NodeId and still return the span. The guard and the name format stay as they are, so missing, null or disabled identifiers are still skipped.

I still need to check whether anything reads the span's NodeId, and whether sibling row creators have the same wrong target. A test should build rows at two indexes with an enabled identifier. It should check that each UniqueIdentifier.NodeId gets the matching indexed name. It should also check that a disabled or null identifier is left untouched.